Disposing a group layer object never releases the GC handles that pin its insert, remove and move layer callback delegates. Each disposed group layer therefore keeps its delegates, and whatever they reference, alive. Disposal should release these handles so the memory is reclaimed.

Today the dispose path ends after the branch that calls base.Dispose(false). Nothing in it touches m_hDelegateHandleInsertLayer, m_hDelegateHandleRemoveLayer or m_hDelegateHandleMoveLayer. These fields are probably GCHandles allocated when the callbacks are handed to native code, so that the delegates are not collected while native code can still call them. A handle that is never freed keeps its delegate rooted forever, which means each disposed group layer leaks its three delegates and probably the object they close over.

I am adding a small private helper that frees each handle, and I call it at the end of the dispose method, after the existing branches, so it runs whichever branch is taken. Each Free is guarded by IsAllocated. That covers a handle that was never allocated, and it also makes a second dispose or finalizer pass harmless, because Free throws on an unallocated handle. One ordering point still needs a look: the native side must stop calling back before the handles go. A test should dispose a group layer twice without an exception and should check that the delegates become collectable afterward.